The HS code lookup that fills in customs details on the product edit forms uses a method named AA, both in the forms and on Product. The name says nothing about what it does, which makes the code hard to read and maintain. It should get a descriptive name.

When the HS code editor button is clicked, the form handler AA runs. It trims infoHSCode.Text, writes the trimmed text back into the box, and calls Product.AA with it. If Product.AA returns a non-null CustomInfo, the control code and rates are filled in. If it returns null, they keep their previous values. Product.AA's doc comment says it shows an error and returns null when the code is invalid or no row matches. I want clear names: FillCustomInfo for the form handler and GetCustomInfo for the static lookup. This is a pure rename, and behaviour stays the same.

Several product edit forms call Product.AA, and some also define their own AA handler. Every caller and handler registration has to be renamed together with the static method. A test calls the form method by reflection using the string "AA", and the compiler will not catch that, so it must become "FillCustomInfo". The test should still run the lookup and then the save on a valid code and expect no message boxes.